When a hex file without 32-bit addresses is programmed through the AVR bootloader, the job does not seem to finish properly after the erase. It should hand off to the AT loader, then exit the bootloader or stop with a readable "FEHLER:" message.

After the erase, the state machine only acts on the branch for files with 32-bit addresses. A file without them has no else path, so nothing sends the data, and the job probably just stalls with Run still true. The AT loader sends the whole file in one call of SendDataBytesAT and waits for each CR itself, so it doesn't fit into the per-step state machine. I'll call it once. If it returns 0, I move to Boot_Exit and send the exit command. Otherwise I stop the job.

Some failures inside SendDataBytesAT may not set _ErrorMessage. So when it is empty, I fill in the general "FEHLER: Programm kann nicht gesendet werden!" before StopPrintJob, and leave any specific message alone. The test writes a small hex file with 16-bit records, which the simulated port never acknowledges with a CR. It checks that AvrBootloaderProgram returns 0, that Run goes false within the wait loop, and that ErrorMessage starts with "FEHLER:".